The WebAPI controllers still reference the old BRIDENOR namespaces for Common, Model, Model.Enum and IBLL, which are now published under EMSPR. The role controller in particular needs to compile against the EMSPR libraries so its save and error logging keep working.

This controller imports BRIDENOR.Common, BRIDENOR.Model, BRIDENOR.Model.Enum, BRIDENOR.Model.ViewModel and BRIDENOR.IBLL. In the role-save catch block it calls BRIDENOR.Common.LogHelper.WriteLog with a fully qualified name. Now that the shared libraries live under EMSPR, I switch the usings and that qualified LogHelper call to EMSPR. A plain using swap is not enough here, because a leftover fully qualified reference would still break the build. The same kind of edit goes into the other controllers: usings, qualified service properties such as IBase_KeyAccountService, and SaveDataOperation references.

I also drop the imports of Model.ViewModel and SPR.WebAPI.App_Start. That assumes nothing in this file still depends on them, and I need to confirm it. The catch path should keep writing the same "RoleSave:" message and setting Enum_Message.操作失败. A test should force a save failure and check that the log entry is written and that the failure message comes back.